The game code hard-codes 0 wherever it means the local player's seat, for example when dealing the player's starting hand, and the tile back-material property is misnamed BlackMtlName. Both make the code harder to read and change safely. I want the local seat to be referred to by name and the property to be called what it is.

Right now GameController calls gp.initHandsTile with a literal 0 in both hand-initialisation paths. The 0 stands for the local player's seat. The same bare 0 shows up in Global, GlobalUI and GameModel when they check whether a seat is the player's own. That ties the whole code base to a number with no name. It is easy to confuse with an index, and it would be painful to change. The property BlackMtlName returns the name of the back material chosen by matchType, and the spelling suggests a black face material instead. It also sits right next to TileObj's separate blackMatDict, which holds face materials.

I'll use a SELF_SEAT constant on GameModel and pass it in GameController. I'll rename the property to BackMtlName. Every caller of the property has to move with the rename, at least TileObj, and any other reference needs a search or it won't compile. One place, judgeSendPass, goes through the local game agent, so I'd use LocalGame.PLAYER_SEAT there instead. The constant must stay 0, so behaviour doesn't change, and tests should confirm that hands are still dealt to the same seat.